The UWTC-REC12 radio receiver cannot be used as a working driver today. Its decoder does not compile against the current measurement and utility APIs, and the device never installs it on its proxy. As a result, frames pushed by end devices are never turned into measurements. Make pushed UWTC-REC12 frames decode into per-device temperature and raw readings, with battery, signal and model meta.

The encoder's Decode builds a frame result holding two MeasuredValue entries. The first is ambient temperature, converted from tenths of a degree Fahrenheit to Celsius. The second is the raw Measure1. It also fills the BatteryLevel, SignalStrength and Model meta. But it assigns the MeasurementTypes and MeasurementUnits enums to MeasurementMeta fields that are strings now, and it calls ConvertUtil.ConvertType, which I won't rely on. So I set Type with MeasurementTypes.Temperature.ToString() and MeasurementTypes.Unknown.ToString(), and Units with "C" and "Unknown". The output is a plain (T)(object)fd cast. That cast throws if a caller asks for another type, and I think that is acceptable because only the frame-data consumer calls it. The constructor has to set _protocol to ProtocolType.UWTCREC12.

Other code has to match the string units. The device's "Unknown" checks, which fall back to register definitions, compare strings now. MeasurementUtil is reached through Instance. The device overrides SetCommandEncoder to install this encoder. A new frame-data class and a meta provider are needed too. The test pushes a frame split across two reads and checks these values: 25 °C from 770, a raw 750, battery "3" and model "UWTC_MWTC".